The Excel export of the banks ("Gemmabanca") is not a real spreadsheet today: it comes out as bytes that the test reads as UTF-8 text. Users saving through SaveAs expect a proper .xlsx workbook that Excel opens, with a sheet listing the banks.

Right now the test decodes the `ExportExcel` result with `Encoding.UTF8.GetString` and looks for "Gemmabanca Salvata" in it. That only works because the export is plain text with an Excel label on it. `MainWindowViewModel.SaveAs` probably writes those bytes to an .xlsx file, so what lands on disk is not a valid workbook. The fix belongs in the export code, in files I'll change alongside this one. It should build a real SpreadsheetML package with a worksheet of the banks.

The test then has to stop decoding text. I'll open the bytes with `SpreadsheetDocument.Open` from OpenXml, read-only, over a `MemoryStream`. Then I'll collect the `Text` elements from every worksheet part and assert the saved bank name is among them. Searching every sheet, rather than a named one, keeps the test focused on the content and not on how the workbook is laid out. Looking at the `Text` elements covers inline strings. Shared strings would need a look, because their text sits outside the worksheet parts and this check would miss it. The test project probably needs the OpenXml package referenced too.